In the log view, nothing stops someone from typing a huge number into the limit box before pressing Refresh. We want the limit held to 100000 entries. The user should be told once, the box should show the capped value, and a later Refresh at the cap should not repeat the message. This keeps one typo from loading an unbounded log.

The existing test already sets the limit, clicks refreshBttn, waits, and checks the grid. Nothing pins what happens when limitEdit holds a value above the maximum. Today the value is probably passed through as typed, so an oversized query can run. I plan for Refresh to clamp the parsed limit to 100000, write the clamped value back into limitEdit, and show a single notice, "At most 100000 log entries can be shown." Writing the value back matters. Without it the same oversized text would trigger the message on every Refresh. With it, the next press finds 100000 and says nothing, because only a value above the cap should warn.

The test extends the existing log test. It types 100001, one past the cap, and uses Ui.answering to confirm exactly that one message appears on Refresh. After waiting, it checks the box reads "100000", then refreshes again and expects no messages. I still need to check how the limit text is parsed elsewhere, so the clamp sits in the same place and covers every path that reads it.